The method that draws a longitudinal profile is hard to read because of its local variable names. Several are cryptic (`kk`, `ds`, `ox`), and some are misleading. `prev` reads as "previous" but holds the vertical exaggeration. `merilo` suggests a scale, yet it holds the height rod's range and sits next to genuine scale values. `spodnjaMeja` means "lower limit" but is the table's left X edge. The names should say what each value is, so the profile, rod and table code can be maintained safely. The drawn output must not change at all.

The profile method starts by filtering the points. `kk` holds the points that have a height, and `ds` holds the points that have a DMR height and are not break points, filled only when `n.Dmr` is set. The rod's range then comes from the min and max of both lists and goes to `Obseg`, which returns a value stored in `merilo` with `Min`, `Max` and `Korak`. `prev` holds `n.Prevecanje`, and `spodnjaMeja` is set to `izhodisce.X - 20 * d`. The terrain and DMR loops iterate over segments named `ox`. The height-label loop tracks where the last label ends in `koNaPrejMestu`.

None of these names is wrong for the compiler, but several mislead a reader. `spodnjaMeja` is the worst. It is an X coordinate for the left edge of the table and the title position, and it sits beside `desniRob` and `spodnjaTabele`, which is an actual Y bottom. Someone reading `Okvir(..., spodnjaMeja, spodnjaTabele, desniRob, izhodisce.Y)` could easily think two vertical values are being passed. `prev` collides with the usual "previous" meaning, and the lambda `Y` multiplies by it, so it looks like a bug when it isn't. `merilo` conflicts with `n.MeriloH` and `meriloCrt`, which really are scales. What `Obseg` returns is the rod: its limits and step drive the rod frame, the bands, the numbers, the title position and the top of the crossing lines.

I am keeping this to renames. I choose `zVisino` and `zDmr` for the filtered lists, `prevecanje` to match the property it copies, `letev` for the rod range since the comments already call it the rod, and `leviRob` to pair with `desniRob`. Segments become `kos`, which matches `Kosi` and `KosiDmr`. The label tracker becomes `konecZadnjeKote`, which matches the comment on that line saying it is the right edge of the last written height. I could have restructured further, for example by pulling the rod drawing into its own helper. But that would mix a behaviour-neutral cleanup with real movement of code, and a reviewer then has to check both at once. Pure renames can be checked mechanically.

There is one comment to fix as well. The example in the comment above the `Y` mapping says "prev 10", and it should use the new name so the comment still refers to something that exists. The loop variable `t` in the titles loop and in the label loop stays as it is. Those are short scopes and the name is conventional there.

The main edge case is shadowing and collisions. `kos` is used in two separate `foreach` scopes, the terrain one and the DMR one. That is fine in C#, since the old code already reused `ox` the same way, but I need to check that no enclosing scope declares `kos`. The same check applies to `letev`, `leviRob` and `zDmr` in the rest of the method, including the crossings section, which uses `Y(letev.Max)`. Every use of `merilo` has to move to `letev`. That includes the one far down in the crossing-line top calculation, which is easy to miss. If one slips, the compiler catches it only if `merilo` no longer exists anywhere else in scope, so I will search to be sure.

For testing, the right guarantee is that the drawing is identical. A test that runs the profile on a fixed set of points should compare the result with the current output. The points need heights, DMR values and a break point, and `n.Dmr` should be on. The test should check the return count, the polyline vertices for terrain and DMR, the rod band rectangles and label positions, and the table frame's left X at `izhodisce.X - 20 * d`. It is also worth covering the early returns, where fewer than two points or fewer than two with a height still give 0.